On the start screen, pressing Start on a controller that has no signed-in profile should not make that pad the controlling player or leave the "Press Start" screen. Once a profile signs in on that pad, its Start press should take control, open the menu, and attach that profile's gamertag to the personal best. Otherwise scores and saves could end up with no profile behind them.

The start screen probably hands control to whichever pad presses Start and moves on to the menu, without checking that a profile is signed in on it. That leaves GameHelper.ControllingPlayer set to a pad with no gamer, so anything that later reads the personal best's gamertag has nothing real to use. I want the Start handling to accept a press only from a pad that has a signed-in gamer. Otherwise the press is ignored and the game stays on the start screen. I prefer this over opening a sign-in prompt on the press, because it keeps the start flow simple. Where and how the check is best placed still needs a look in the start-screen code.

The test should use pad Two rather than pad One, so it doesn't depend on the default pad's setup. It should step a few frames after the press so a delayed transition would still be caught. It then checks that ControllingPlayer stays null, the state stays Start, and the frame still shows the "[Menu/Press Start]" prompt. After SignedInGamer.SignIn on pad Two with "Player Two", another Start press should reach Menu with PlayerIndex.Two in control, and Main.Live.PersonalBest should carry "Player Two". The test needs the GamerServices import for SignedInGamer.